Once every numbered log copy exists, rotation stops keeping the files in time order. While the copies are still being filled, 01 holds the oldest lines. After that, each roll pushes content up from 01, so 01 suddenly holds the newest. Reading app01, app02, and so on, then the live log, should always give the kept lines oldest-first, with the oldest copy dropped on each roll.

When every slot exists, the rotation loop counts down from m_file_count to 2. At each step it deletes the copy at i and copies i-1 onto it. It then deletes app01 so the current log can be rolled into it. The newest copy ends up at 01 and the old top copy is lost. The branch that fills slots before they are all present probably numbers them upward, with 01 oldest. That mismatch is why the sequence across the files gets scrambled after the first full rotation. I'll make the full-slots case match that order rather than rework the filling side. To do that, the loop runs upward from 1 while i < m_file_count, deleting copy i and copying i+1 onto it. This drops 01's old content and leaves the highest slot free for the live log. I'll update the comments to describe the new order.

For the slot to free, I'll use i after the loop. That is m_file_count when the count is at least 1, and it stays 1 for a count of 0, so app01 is still written in that case, as before. The text-file LogControl has the same rotation and needs the same change, along with its existing assertion about where m3 lands. The tests should fix which copy holds m3 and which holds m4 in the TelroRex case. They should also write many lines with a small size limit and check that the numbers read across 01, 02, 03 and the live file form one unbroken run ending at the last line written.